The toy animator's merge and unmerge code casts the target GameObject to object explicitly every time it passes it on: when setting the "oncompleteparams" entry of the iTween hashtables, and when casting the merge-disappear, merge-end and unmerge-end events through EventMessenger. The casts add nothing, because a GameObject already converts to object, and they make the tween setup harder to read. I want them gone so the code reads cleanly. The timing and order of events must not change, and tween completion must still hand the same object to the callbacks and listeners.

Right now JackAnimator runs two tween chains. The merge chain shrinks the toy, and OnMergeTweenComplete casts ANIM_GENERICTOY_MERGE_DISAPPEAR at zero scale. It then regrows the toy with easeOutElastic over 1.2 seconds, and OnReappearTweenComplete casts ANIM_GENERICTOY_MERGE_END. The unmerge chain shrinks with easeInBack over 1.2 seconds. It casts ANIM_GENERICTOY_UNMERGE_END at zero scale and then regrows to Vector3.one. Each step checks that targetObject == gameObject. Each step passes targetObject with an explicit (object) cast, either as the "oncompleteparams" value or as the event payload.

For the hashtable entries the cast is plain noise. Hashtable.Add takes object for both key and value, so the GameObject converts implicitly and the stored value is the same reference. iTween passes that value to the named oncomplete method, which still takes a GameObject parameter. Nothing changes there.

The EventMessenger.CastEvent calls need more care, and I still need to look at that class. If CastEvent has a single signature taking an object payload, dropping the cast changes nothing. If it has overloads, such as one specific to GameObject or a generic version, the call without the cast could bind to a different method. That method might deliver the payload differently or reach a different set of listeners. If an overload like that exists, I should keep the cast on those three calls and strip only the hashtable ones, rather than risk moving events to another path. If there is only the one object-typed method, I remove every cast, which keeps the file consistent. I'm not touching the order of the casts, the scale targets, the timings or the identity checks.

No other file needs to change, and there is no new behaviour to design. A test should cover both chains end to end on one toy. The merge chain should raise MERGE_DISAPPEAR at zero scale and MERGE_END only after the regrow. The unmerge chain should raise UNMERGE_END at zero scale and nothing after the regrow. In each case the payload a listener receives should be the same GameObject as the animated toy. A second toy running its own tween should not make the first toy's handlers fire, since the targetObject == gameObject guard depends on the correct object coming back through oncompleteparams.